Tests built on the shared test base leave state behind. The user and company saved for this PC stay stored, and the library's active connection keeps pointing at whatever a test set. Later tests then start from altered state. Each test should leave things as it found them.

Right now MyDAFPrueba pauses Ui's message closer while a test runs. Dispose restarts the closer, closes every connection in MyDAFHost.Conexiones and clears the list. It does not touch the saved user/company for this PC, so a test that logs in or picks a company probably leaves that record for the next test. It also leaves MyDAFHost.Cone set to the test's connection, which is now closed. I want to capture MyDAFHost.Cone when the test object is built and put it back at the end of Dispose. Before closing the connections, I'll call aDelOidEmprUserForPC through the first open connection. That call has to come before CerrarConexion, since it probably needs an open connection.

Edge case: a test that opened no connection has nothing to delete through, so I guard on Count > 0. A test should pin down two things. Cone is back to its earlier value after a test that replaced it. The saved user and company are gone after disposal.